Opening the about popup through a function command before the stock detail handler has run crashes, because the owning window has not been set yet. The popup should open reliably in that case and still hide when its owner deactivates or is clicked.

When is_function_command is true, the code assigns pop_about_window.Owner = ParentWindow and subscribes close_about_window to ParentWindow.Deactivated and ParentWindow.MouseDown. The comment says this depends on HandleStockDetail having set ParentWindow first. If the command path runs before that, ParentWindow is null and the event subscriptions throw a null reference exception. The rest of the handler then fails, even though the popup itself has already been shown.

Requiring the handlers to run in a fixed order would be fragile. Instead I fall back to Window.GetWindow(this) cast to WeldalioWindow, but only when ParentWindow is still null, so a value set by HandleStockDetail wins. The lookup can still yield null, for example when the control is not hosted in a WeldalioWindow. So I guard the two owner subscriptions, while the popup's own MouseDown handler stays wired either way. I update the comment to match. A test should open the popup by command with ParentWindow unset and check two things: there is no exception, and the owner gets resolved and its deactivation closes the popup.